Throughout the battle code, key-input constant names like KEY_DIR_10, KEY_DIR_18 and KEY_DIR_MOVE stand in for numbers that have nothing to do with keys: sound effect ids, battle and game phase numbers, damage display colours, status counter slots and skill id bounds. Anyone reading this code is misled into thinking these paths depend on input mapping, and any future change to key codes would silently break combat flow. Please make these values say plainly what they are, with battle behaviour staying exactly as it is today. The same cleanup is under way in the other screens.

Today the battle code leans on the key-definition constants as a source of small integers. When a command is confirmed, it plays snd_req_sub with KEY_DIR_10, and a cancel plays KEY_DIR_9. The battle phase state machine moves into KEY_DIR_18 while it waits for the damage display and into KEY_DIR_MOVE for the escape confirmation. The result screen is phase KEY_DIR_5, and a successful escape sets gamPha to KEY_DIR_24. The heal and damage numbers get KEY_DIR_14 through dam_draw_req. btl_stat_cnt_tbl pairs counter index KEY_DIR_18 with bit 0x2000 and puts KEY_DIR_20 and KEY_DIR_3 in as status bits. The skill BP check stops at KEY_ALL_WORK_IDX, and the status effect range ends at KEY_DIR_SC_DN. None of these is an input key. They only share a value with one.

That coupling is the real problem. The key constants exist to describe input, so if anyone renumbers them, the sound that plays, which branch of the phase switch runs, and how far the BP deduction reaches would all change with them, and nothing would point to why. It also hides meaning. "btl_pha = KEY_DIR_MOVE" reads like movement input when it means "go to the escape question". So I'm replacing each one with the plain number it resolves to today: 24 and 23 for the confirm and cancel sounds, 32 for the damage wait phase, 49 for escape ask and for the post-result gamPha, 38 for the escape gamPha, 19 for the result phase, 28 for the damage display argument, 13 for the status bound, 120 for the skill bound, and 34 and 17 in the status table. The doc comment on btl_pha_result names the phase, so it gets 19 as well.

Another route would be to add a set of properly named battle constants, such as sound and phase enums. That is nicer in the long run, but it is a larger design decision, and the other screens are being converted to literals in the same pass (setFont, sys_save indices, Iimage_free slots). Staying consistent with that keeps this a mechanical, behaviour-neutral step. Naming can come later, on top of visible numbers.

The key rule is that every literal must equal exactly what the constant currently evaluates to. Otherwise this quietly changes gameplay. I'll check each value against the key definitions rather than trusting a pattern. In the switch statement the case labels become 32, 49 and 19 next to the existing 4, 5 and 0x10. They have to stay distinct, and since the values don't change, they do. The writers and readers of a phase have to agree: the code that sets btl_pha to 32 after an action and the case 32 label both change together, and so do the 49 pair and the guard in the auto-brain fallback that compares against 4, 5 and 32. Phase and sound numbers are probably compared elsewhere too. That still needs a look, so that no place keeps the old constant while its partner now uses a literal. That mix would still work but would be confusing.

Genuine key uses stay as they are: KEY_RET, _KEY_DIR_SELECT and the BTL_KEY_* bit tests really are about input. Only the cases where a key name is doing duty as an unrelated number change.

For verification, the build has to compile, since case labels must stay constant expressions and literals satisfy that. Beyond that, battle behaviour should be identical. Confirm and cancel play the same sounds. The damage wait still counts to 30 with ply_speed. Escape still asks, then either acts or returns to phase 2. The result screen still advances gamPha to 49. The status counters still clear the same bits. A test that walks the phase sequence and records the sound ids and btl_stat_cnt_tbl contents before and after would pin this down.